The waveform does not line up with the media. When the sample count is not an exact multiple of the width, the trailing samples are ignored, so the end of the audio never shows. When the media has fewer samples than pixels, the right side of the waveform stays flat at zero. The waveform should always cover the whole media across the full width. Decoding should also resample each chunk in one pass, without treating a full output buffer mid-stream as the end of input.

The waveform builder computes `samplesPerPixel` as `samples.Length / targetWidth` with a floor of 1, and pixel i reads from `i * samplesPerPixel`. Integer division drops the remainder, so samples past `samplesPerPixel * targetWidth` never reach a pixel. With fewer samples than pixels, every pixel past the last sample stays 0. I plan to map each pixel to its proportional slice instead: start at `i * samples.Length / targetWidth` and end at `(i + 1) * samples.Length / targetWidth`, computed in long to avoid overflow. The end gets a floor of start + 1, so a short input repeats a sample across several pixels rather than leaving empty ones. Start is always below `samples.Length` because i is below `targetWidth`, so the one-sample floor stays in range. Tests should check that the last sample can affect the last pixel, that widths which don't divide the length spread the remainder, and that an input shorter than the width has no trailing zeros.

In `Convert`, the loop calls `swr_convert` into a fixed-size buffer. If the buffer fills, it calls again with null input and zero samples. A null input tells the resampler to flush, so a full buffer in the middle of the stream probably drains its delay early and distorts the audio at that point. I'll ask `swr_get_out_samples` how much room the input can produce, grow `output` when it is too small, and convert once. A call with no input still drains at the end. If room is zero or less, it returns early. `Collect` and the callers keep their current shape.